The boss form of the reflecting monster (id 17) does not return a hit the way id 7 does. When it still carries its skill effect, it should send the incoming damage back to the player and then clear the effect, so the boss behaves like its regular form.

In WarsongNPC's be-attacked coroutine, the reflect branch checks only `this.id == 7` along with a leftover SkillEff child. An id-17 monster keeps its SkillEff and never sends damage back. Since 17 is the boss form of the same reflector, I want to widen the condition to `id == 7 || id == 17`. That is narrower than matching every monster that has a SkillEff. Other ids may leave that child behind for other reasons, so a general rule could make them reflect by accident. The path after the check (PlayNpcAttackEff, hiding State/skill, clearing the effect) stays the same for both ids.

In the test, I turn the existing reflector check into a loop over 7 and 17. I reset the hero's CurrHp to 100 before each Strike so the first pass cannot leak into the second. For each id, the test should confirm that SkillEff is present after the strike. After a 20-damage hit it should check that the hero and the monster both read 80 and that SkillEff is gone. The id goes into the assert message so a failure shows which form broke.